The store tests try to start each test from a clean save by calling `typeof(GameDataSave).TypeInitializer.Invoke`, but that call does not re-run a static constructor. Cached save data and start flags from one test therefore leak into the next. The weapon tests already reset those caches correctly. Every scene test that needs a fresh save should get the same real reset, so that test order cannot change results.

The weapon scene helper has a private ResetSaveCaches. For GameDataSave and GameSystemSetting it builds a DynamicMethod in the type's module that emits a call to the type initializer and then invokes it. The helper's own comment explains why: TypeInitializer.Invoke does not run the initializer again, but an IL call to it does. The store tests still use TypeInitializer.Invoke, in both Start and Restart, so their reset probably does nothing. They also never touch GameSystemSetting. I could copy the helper into the store tests, but one shared version is better. ShellScene.Start is already the common entry point for both suites, so I'm moving the helper there as a public static and dropping the System.Reflection.Emit using from the weapon file.

The weapon scene's Open and Restart then call ShellScene.ResetSaveCaches. The store test's Start and Restart call it too, and Restart still restores PlayerPrefsPath afterwards. A useful check is a store test that runs after a test which wrote gold or a level. Other files may still call Invoke on a type initializer and need a look.